The Alipay payment request in the checkout screen builds its form body with System.Web's URL encoder. We want that body encoded with the framework's standard URI escaping so the screen no longer needs System.Web, while Alipay still receives every parameter, including the signature, intact.

Right now the code adds the computed `sign` to `param`. It joins every key and value into a form body, passing each value through `System.Web.HttpUtility.UrlEncode`, and posts the body to `BaseManager.AlipayServerUrl` with a 30000 timeout and UTF-8 both ways. An empty result still shows the "支付宝服务器访问有误" message. The only dependency on System.Web in this spot is that encoder. Probably the cause is that the assembly is a burden for the build or for the tests that drive this form. `Uri.EscapeDataString` is part of the base framework and percent-encodes the reserved characters that matter here. The `+`, `/` and `=` that base64 signatures carry are still percent-encoded rather than sent raw. Chinese subject text is still UTF-8 percent-encoded.

There are behaviour differences to keep in mind. A space becomes `%20` instead of `+`, and hex digits come out upper case. Alipay should decode both the same way, but that is worth checking. `UrlEncode(null)` returns null, whereas `EscapeDataString(null)` throws. Any `param` entry that can be null still needs a look. Older framework versions may also limit the string length `EscapeDataString` accepts. Other uses of `HttpUtility` elsewhere in the project probably need the same treatment. A test should capture the posted body and confirm that the signature and a non-ASCII value round-trip exactly.